The Oracle 9.0.1 schema classes, such as DOC_CATEGORY, DISTRIBUTION, DOCUMENT and DIVISION, spell out SynergyDataObjects in front of every interface, version, engine enum and field-definition type. Every column line ends up long and hard to scan. Changes to a table definition are also buried in repeated noise. I want these classes written with short type names so the column definitions are easy to read and compare across tables. What each schema reports must not change at all: its columns, keys, type codes, lengths and version.

Today DOC_CATEGORY implements SynergyDataObjects.iTableObjectSchema. It returns a new SynergyDataObjects.ObjectVersion(9, 0, 1, SynergyDataObjects.EngineTypeEnum.Oracle). It fills a static SortedList of SynergyDataObjects.FieldObjectDefinition once, guarded by retInit: ID is a key string of length 15 and DESCRIPTION is a non-key string of length 80, both with type code 14. Nothing about that is wrong except how it reads. The fully qualified names are repeated in the field declaration, the Fields property and every Add call. That repetition hides the parts that actually differ between tables.

I plan to drop the qualifier in place and leave every argument untouched. I am not adding aliases or helper factories, because the goal is readability without any change to behaviour. The short names still have to resolve to the same types. That probably means a using directive for SynergyDataObjects near the top of each file, or an equivalent project-wide import, and I need to confirm which one applies. The property named ObjectVersion also returns type ObjectVersion. C# resolves the constructor call inside its getter to the type, so that case is fine. I still need to check that nothing in BelnoLin.Schema.Oracle901 declares a type with one of these short names, since that would silently take precedence.

The same rewrite applies to the sibling schema classes, and probably to the rest of the folder, so the style stays uniform. The initialisation order and the comments about setting retInit after the Add calls stay as they are. A test should confirm three things for each class. Fields returns the same keys with the same type, type code, key flag and length as before. ObjectVersion still reports 9.0.1 on Oracle. Each class is still assignable to iTableObjectSchema.